The test that checks which declaration forms are due in the loaded sbqc listing is out of date. The listing now includes two more form codes, BDA0611054 and BDA0611055, after BDA0610133. The expected list should cover them so the test matches the real due set again.

The test loads the sbqc XML file and collects every sbqcGridlb node. It compares the yzpzzlDm codes, in order, against a fixed list of seventeen codes ending in BDA0610133. It then checks that every node's skssqq equals OD_SB_Date.MonthStartString. Assert.Equal on sequences checks both count and order, so any extra entries in the source data fail the test. The listing now carries two more forms, BDA0611054 and BDA0611055, which probably come after BDA0610133.

I will append those two codes to the end of the expected array rather than loosen the check to a subset or unordered comparison. The exact order is part of what this test guards. The skssqq check still applies to all nodes, new ones included, and I will leave it unchanged. I should confirm in the fixture that the new entries really come last and share the month-start period.